The country business component still asks for the logged-in user's GUID through the old, misspelled lookup procedure. It should use the correctly named one that now lives under Jalnora.Security.API, so creation and update stamps on countries keep recording the right user.

Right now, during initialization, country_bc sets AV7Now and then calls getuserguidloged to fill AV8UserGUIDLoged. The comment there says these values feed the creation and update stamps. The lookup procedure is now named getuserguidlogged and is reached through the Jalnora.Security.API namespace. Other classes in this namespace are picking up the same using directive, so this is probably one step in a wider move. I'm making the same small change here: add the using directive and call the new name. I'm leaving the local variable AV8UserGUIDLoged and the GXt_char1 out-parameter handoff as they are, so the rest of the component doesn't need to change.

I still need to check whether the old getuserguidloged has any remaining callers elsewhere, and whether it can go away. The new procedure should be confirmed to keep the same single out-string signature. A test should create and then update a country through the business component and check that both stamps carry the logged-in user's GUID.